Every cloud script call checks for an empty FunctionResult the same way and reports it with the same error code and message, repeated across many services. The check should live in one place so every caller reports a missing result identically and stays in step.

Right now the build info callback checks whether response.FunctionResult is null. If it is, it calls the error callback with an ErrorResult carrying CloudScriptAzureFunctionsExecutionTimeExceeded and "Cloud script returned no result." as both messages, then returns. The weekly ship, leaderboard, event, statistic and generic cloud script callers repeat this same block. One of them builds the message in a local variable and passes an extra null argument. The copies are meant to be the same, so any future change to the code or text would have to be made everywhere.

I'll add a static helper to PlayFabUtil. It takes the function result and the error callback, invokes the callback when the result is null, and returns true so the caller can stop with a single if and return. This keeps early-return control in each caller and avoids throwing. It also keeps the null-conditional invoke, so a null error callback is still tolerated. The JsonObject cast and the BuildData deserialization that follow stay as they are. A test should check that a null result fires the error callback exactly once with that code and message, and that the result callback never runs. It should also check that a non-null result skips the error callback.